The EMA recovery server code no longer builds against the current MeshServersCommon library. MeshDatabase is imported as a namespace, and the no-argument StartTrace call no longer matches the logger's signature. Bring this file back in line so that it compiles and tracing still starts when requested.

This file opens with a plain using directive for MeshServersCommon.MeshDatabase, which treats MeshDatabase as a namespace. The same correction is being made across the other servers, which suggests MeshDatabase is probably a type whose nested members callers reach through a static import. So the fix is to switch to "using static" rather than qualify every reference. The setup method also calls _emaLogger.StartTrace() when startTrace is set. The logger apparently now takes an argument, since MeshLogger.StartTrace is being called with null elsewhere.

I pass null explicitly rather than inventing a value. That matches the other call site and probably keeps the default behaviour, but I still need to check what StartTrace does with null. The static import could bring in nested names that clash with names already in scope, so the build is the real check. A test should confirm that setup with startTrace true still starts tracing and that false does not.